The disclaimer frame control is hard to read because its internals have meaningless names. The delegate field behind the FrameSizeChanged event is called "mp". The four methods that turn disclaimer markup into layout elements are called Add1 through Add4, so nothing says which one handles line breaks, which handles links, which handles bold, and which handles plain text. Anyone changing how disclaimers are parsed or resized has to trace every call to work out what is going on. The names should state their purpose. The control's behaviour and its public event must stay exactly as they are.

Right now ZalraDorDisclaimerFrame stores the subscribers of its public FrameSizeChanged event in a private SizeChangedHandler field named mp. The synchronized add and remove accessors combine into that field and remove from it. ClosePanel invokes it with (false, 0) after a null check, and the mouse-move handler invokes it with (true, diff) after a null check, where diff is lastY minus the current Y. The markup pipeline is a chain of four methods. Add1 splits on "<br>" and inserts an ElNewLine whose text form is "\r\n\r\n". Add2 splits on "{...}", trims whitespace around each link and calls AddLink. Add3 pulls out "<b>...</b>" spans as ElText. Add4 appends plain text only when it is non-empty. The doc comment already states the order: breaks, then links, then bold.

Nothing is functionally broken. The issue is that the numbered names hide the layering that the comment has to spell out. I'll rename the methods after the markup each one handles: AddWithLineBreaks, AddWithLinks, AddWithBold and AddPlainText. I'll rename the field to frameSizeChanged so it plainly pairs with the event it backs. I considered folding the four methods into one loop, or turning the field into a field-like event. Either would change structure and possibly threading semantics, since the explicit accessors carry MethodImpl Synchronized. A plain rename keeps every call path and every lock identical, so that is all I'll do. The same kind of cleanup is going on elsewhere, for example an "inp" list becoming categoryIds in the preset-groups code, so this fits the same pass.

The care points are mechanical. Every reference to mp has to change: the two accessors, ClosePanel and the mouse-move handler. The single call site in the disclaimer-loading loop, which currently calls Add1 after RewriteDisclaimer, has to use the new entry name. The internal calls between the layers also have to change. Those are Add2 twice inside Add1, Add3 twice inside Add2 (including the pre.TrimEnd(null) argument), and Add4 twice inside Add3. The null checks before each invocation stay as they are. The event name FrameSizeChanged and the SizeChangedHandler delegate keep their names, so external subscribers are unaffected. Because these are private members, nothing outside the class should reference them, but a quick search across the project for the old names is still worth doing.

Edge cases stay where they were. An empty string still adds no element. The loops still make nested markup resolve in the order breaks, links, bold. The panel still asks listeners for an absolute size of zero when it closes.

A regression test could feed a disclaimer string that mixes "<br>", a "{link}" with surrounding spaces, and a "<b>" span, then check the resulting element sequence, including the trimmed whitespace next to the link. A second test could subscribe to FrameSizeChanged and confirm that closing the panel delivers (false, 0). The same results before and after the rename would confirm there is no behavioural change.